The CSV drop file for uploads writes humidity and temperature using the machine's culture. On a comma-decimal system such as German, 4550 comes out as "45,50". That adds an extra comma to the comma-separated row and corrupts the columns. These values need to be written with a decimal point on every machine.

The line builder writes the reading as hundredths when info.RH is not Int32.MinValue. It calls line.AppendFormat(",{0:0.00},{1:0.00}", info.RH / 100.0, info.Temperature / 100.0). With no format provider, this uses the current thread culture. Under de-DE the "0.00" format produces a comma separator, so one value turns into two fields and the row is misread. The fix is to pass CultureInfo.InvariantCulture to that AppendFormat call, which needs a System.Globalization using. I could instead set the thread culture for the whole upload, but that would change other formatting as a side effect. The provider on the call is local and explicit. The other AppendFormat and Append calls that build this row should probably be checked for culture-sensitive output too.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then generate the CSV through UploadResults.GenerateCSV and check that the data row ends in "45.50,21.12" for readings of 4550 and 2112.